Some locked views have no locked label assigned. When such a view shows its "coming soon" text or its player-level requirement text, it throws a null reference instead of just skipping the label. Those views should still work, simply without that text.

Both places that fill the locked text work the same way. They look up the translation file index through _langService, fetch the text, and assign it upper-cased to _lockedLabel.text. For the level requirement, they first replace "{:PlayerLevel}" with levelData.value. Neither checks _lockedLabel first. A prefab or instance that leaves the label unassigned therefore throws exactly when it tries to show locked text. The likely result is that the rest of the view setup fails too.

The fix is to guard only the assignment with a null check in both spots. I'm not bailing out earlier because the translation lookup is harmless and keeps the change small. The lookup still loads the file whether or not a label is there. Other places that touch _lockedLabel, such as showing or hiding it, probably need the same look. A test should cover a view with no label taking both the coming-soon path and the level-requirement path without throwing. It should also confirm a view that has a label still gets the upper-cased text with the level substituted.